When white-margin cropping is on, a nearly blank page that carries only a stray speck or two gets shrunk down to that speck. It should instead keep its full size, the way an all-white page already does, so near-empty scans aren't turned into tiny fragments.

The crop step builds an ink mask and counts the ink pixels per column and per row. It takes the first and last column and row whose count is above `limit`, which is the short side divided by 500, and pads the result by the short side divided by 100. It returns the page unchanged only when no column or row passes that test. On a 300×200 page `limit` works out to 0, so a single 2×2 gray speck is enough to define the bounds, and the page collapses around it. I'll total the ink while counting columns and rows. If that total is smaller than the short side, I'll treat the page as specks only and return it as is.

This is better than raising `limit`. A higher `limit` would also hurt real thin content, such as a single line of text. The whole-page total asks the right question, which is whether there is any meaningful ink at all. The existing test gets the speck added to its "blank" page, and it still expects the original size. The first case is a 50×30 black block, which is 1500 ink pixels against a side of 200, so it must still crop to about 50×30. The speck is 4 pixels, assuming the gray registers as ink, which is below 200.